When a MELREZA project goo is moved or rotated in Grasshopper and then transformed or copied again, the earlier transform is lost. Each copy snaps back to geometry taken from the project. Duplicates should keep the current meshes and analysis plane, so that chained transforms add up.

Right now DuplicateGeometry just constructs a new MELREZA_Project_Goo from Value. Judging by the existing comment in Transform, that rebuilds _geometryCache from the underlying project, and probably resets _analysisPlane too. Transform calls DuplicateGeometry and then moves the copy's meshes and plane, so one transform works. A second transform on that result starts again from the project's original geometry, and the first move is thrown away. Plain duplication has the same problem.

The fix is for the duplicate to take this goo's state. I deep-copy the cache with DuplicateMesh per mesh so that transforming the copy never changes this instance's meshes. Plane is a struct, so assigning it copies it. I keep Value shared rather than cloning the project, because Transform is documented as leaving the project unchanged. The Transform comment needs rewording to match. The cache copy uses Select, so the file needs System.Linq, which still needs a look. If _geometryCache can be null it would throw, and that also needs checking. A test should apply two translations in a row and check that the meshes and plane end up at the summed offset, and that the source goo is unchanged.